Folder listings coming through the cloud-files placeholder path are unreliable. An empty remote folder never gets its listing completed, so Explorer can keep asking for it or hang. In large folders, entries after the first batch can be ignored because the folder is already marked as fully populated. Placeholder names and identities can also arrive corrupted, because their memory is not held in place while the OS reads it. The listing context should finish every folder, including empty ones, send all batches intact, and be buildable with the callback and engine it reports to.

Today `ReturnChildren` splits `aChildrenBlock` into batches of at most `maxEntries`. It adds one extra batch for a partial remainder and builds a `CF_PLACEHOLDER_CREATE_INFO` array for each batch before calling `ReportStatus`. There are three problems with this. First, when the block is empty, `count` ends up as zero, so no transfer call is made at all and the pending fetch-placeholders request is never answered. Second, every batch carries `CF_OPERATION_TRANSFER_PLACEHOLDERS_FLAG_DISABLE_ON_DEMAND_POPULATION`. That tells the filter the listing is complete as soon as the first batch arrives, so later batches can be treated as extra rather than as part of the listing. Third, the name and identity pointers come from `fixed` blocks that close before `ReportStatus` runs. The array therefore holds addresses of managed memory that the GC is free to move.

For the pointers, I want each name and identity buffer pinned for the whole life of its batch. A `fixed` statement cannot cover that, because the inner loop fills many entries and the native call happens after the loop. I'll allocate a pinned `GCHandle` for each buffer and collect the handles in a list per batch. `ReportStatus` then runs inside a try, and every handle is freed in a finally. For the name, I pin a char array built from `FileNameRelative` plus a trailing `\0`. The native side expects a null-terminated wide string, and pinning the string object itself would not guarantee that terminator. `FileIdentity` receives `itemId.AddrOfPinnedObject()` and `RelativeFileName` receives the pinned char address. One alternative is to marshal into unmanaged memory with `AllocHGlobal`. That means extra copies and manual frees for no gain, since pinning gives the same lifetime guarantee. Another is to stop batching and send everything in one call, but that would drop the `maxEntries` limit the loop exists to respect.

For the empty folder, I force `count` to be at least one. I also keep `remainder` at zero when `total` is zero, instead of letting the "no remainder means a full last batch" rule turn it into `maxEntries`. That way an empty listing sends exactly one call with zero entries, and that call still carries the completion flag. Without the extra `total > 0` check, the single empty batch would claim `maxEntries` entries and index past the input.

The completion flag moves to the last batch only (`part == count - 1`), and earlier batches send `CF_OPERATION_TRANSFER_PLACEHOLDERS_FLAG_NONE`. The filter then learns that the folder is fully populated only after all entries have been handed over.

Outside this method, the context needs a constructor taking `CF_CALLBACK_INFO` and `Engine` that passes both to the `ResultContext` base, as the other result contexts are getting. The fetch-placeholders handler then builds it with `CallbackInfo` and the engine. That handler currently runs its own `CfExecute` loop with `MARK_FIRST_PLACEHOLDER_AS_LAST` and the disable flag on every slice. That loop should go, so the transfer happens in one place and the two paths cannot disagree. The file needs the usings for `List`, `GCHandle` and the `Engines` namespace. The handler also stops using a trailing slash to decide whether a path is a folder and uses the metadata type instead. That is adjacent to this work, but it affects which listings reach this method.

Tests should cover three cases. An empty children array should produce exactly one `ReportStatus` call with zero entries and the disable flag. A total that is an exact multiple of `maxEntries` should produce full batches, with the flag only on the final one. A total with a remainder should produce a short last batch that carries the flag, while earlier ones carry none. It is also worth checking that every pinned handle is released when `ReportStatus` throws, and that the names received natively are terminated and match the inputs.